Several UI tests reach into private controls of forms through hand-written reflection. Examples are the dock panel and back preview in the entry control test, and the field list, wizard control and fields page in the export wizard test. Each test builds its own GetField call with binding flags and a cast, and some tests repeat the same low-level click or grid-lookup code. The tests should read plainly and share one way of doing this, so that a fix to the helpers reaches every test that uses them.

In this file, two tests read private fields by calling typeof(AsEntryControl).GetField or typeof(XPortForm).GetField with NonPublic and Instance flags, then casting the result. The export wizard test wraps this in a local Func<string, object> and casts at every use. ImportTests already has a generic Field<T>(owner, name) that does the same thing through owner.GetType(). Because it is private, other test classes copy the logic instead of calling it.

I will make ImportTests.Field internal and call it from both places, for dockPanel1 and cardPreviewControl2, and for listFields, wizardControl1 and pageFields. The helper resolves the field on the runtime type rather than the declared type. That only changes behaviour if the instance is a subclass, since GetField on a derived type does not return the base class's private fields. Here the instances are built directly, so the lookup should stay the same. A missing field fails with a null reference either way, so failures look the same too. I considered moving the helper into a shared utility class. Raising visibility on the existing one is the smaller step, and it matches what I am doing with LaserTests.Click.

That change goes along with related cleanup in other files. LaserTests.Click becomes internal so the report test can click a column header through it instead of repeating the WndProc mouse-down and mouse-up messages. The report grid's nested DataGridView lookup moves into a TableOf helper. No behaviour should change. The existing assertions, including the 280 panel width, back height of at least 100, Last_Name row visibility and S2 sort result, must still pass.